The portlet template manager still takes its class IDs, folder types and gadget types from the legacy IPTDBConstsConst holder. The rest of the server is moving to the shared portal constant enumerations, so this file keeps a second, parallel source for the same numbers. That makes it easy for the two to drift, and it blocks retiring the old holder. This manager should use the shared constants throughout. Behaviour must not change: the same class IDs, the same folder-type check, the same gadget types written and queried, and the same schema registration.

The manager uses the old IPTDBConstsConst holder for every class ID, folder type and gadget type it needs. It returns CLASSID_PTGADGETTEMPLATE as the managed class. When a template is instantiated inside a community, it compares the admin folder's type against PTFOLDER_TYPE_COMMUNITY. It draws the new object's ID from the CLASSID_PTGADGET counter and writes that class ID into the bag as CLASSID. It then sets the gadget type to GADGET_TYPE_GLOBAL or GADGET_TYPE_COMMUNITY, depending on whether lCommunityID is 0. The validation path rejects anything other than GADGET_TYPE_TEMPLATE. The constructor restricts queries to GADGETTYPE community or template. GetObjectCounterClassID returns the gadget class ID, and OMCLASS_BEGIN registers the template class against PTGADGETS, PTVGADGETTEMPLATES and PTGADGETSECURITY.

Other managers are being switched to the shared enumerations in the same effort. The community code now uses PT_CLASSIDS.PT_COMMUNITY_ID and PT_ADMIN_FOLDER_TYPES.PT_ADMIN_FOLDER_TYPE_COMMUNITYFOLDER, and the search and migration code move to PT_RESULTCODES, PT_SERVER_CONFIG_SETTINGNAME and PT_CLASSIDS. If this file stays on the old holder, it becomes one of the last things keeping IPTDBConstsConst alive. It would also be a place where a renumbering in one source silently disagrees with the other.

I am doing a straight substitution rather than wrapping the old names or adding local aliases. An alias layer would only recreate the duplication I am trying to remove. The new names are already the ones the community manager uses for the same concepts, so this file will read consistently with the code around it. Each mapping is one to one. The template class ID maps to PT_CLASSIDS.PT_GADGETTEMPLATE_ID and the gadget class ID to PT_CLASSIDS.PT_GADGET_ID. The community folder type maps to PT_ADMIN_FOLDER_TYPE_COMMUNITYFOLDER. The community and template gadget types map to PT_GADGETTYPE_COMMUNITY and PT_GADGETTYPE_TEMPLATE.

One mapping needs care. The non-community branch used GADGET_TYPE_GLOBAL, and the shared enumeration's counterpart is PT_GADGET_TYPES.PT_GADGETTYPE_PERSONAL. The names differ, so I need to confirm the numeric value is identical. Otherwise portlets instantiated outside a community would be stored with a different GADGETTYPE. That would also change which rows other queries pick up. Likewise, the counter class passed to GenerateObjectID and the CLASSID written to the bag must stay the gadget ID, not the template ID. The comments there stress that the instance must not carry the template's identity.

Ordering and logic are untouched. The CLASSID and OBJECTID writes stay after Save and before Load. The error codes 0x80070005 and 0x80070057 stay as they are. The OMQueryRestriction still lists community and template, and SetCreationRight(17) is unchanged. Beyond this file, I should probably check for any remaining IPTDBConstsConst references in related portlet code. Those would be found before the holder is removed.

A test should create a template instance with lCommunityID of 0 and with a nonzero community. It should assert the stored GADGETTYPE values match what the old constants produced, and that CLASSID and OBJECTID come from the gadget counter. It should also confirm that a non-community admin folder still triggers the access-denied error, and that a non-template gadget type is rejected. Finally, GetObjectCounterClassID and the registered class ID should equal their previous numeric values.